In the code that builds a plane from an angle around an axis, the cosine and sine of the angle sit in locals called num and num2. Those names say nothing about what they hold, so the geometry is hard to check against the comment above it. The locals should get names that state their meaning, with no change in behaviour.

The block turns this.Value from degrees to radians in d. It then takes the cosine and sine into num and num2 and uses them to offset P2 from P1 in the two coordinates that lie in the plane perpendicular to this.Axis. The coordinate along the axis is set to 0. P3 is then P2 moved to 50 along the axis. With names like num and num2, a reader has to look back to see which value is the cosine and which is the sine. For example, for Y the cosine goes to X and the sine goes to Z, and for X the cosine goes to Y and the sine goes to Z. That mapping is what needs reviewing.

I will rename the two locals to cosAngle and sinAngle and update their uses in the three switch cases. I will leave d, the switch, and the hard-coded pi constant alone, because touching them could change floating-point results, and this should be a rename only. Nothing outside this method refers to these locals. A test can pin the P2 and P3 coordinates for each Axis at a few angles, such as 0, 90 and 45, so the output stays identical.